When DXFAuto runs on a document where every part master already has the "done" mark, for example after a quantity command, it skips those parts and exports nothing. Each run should export one DXF per distinct plain part, with copies that share a master exported only once. Parts flagged "Occ" should not be exported. The marks from earlier runs should not block anything.

Right now the export loop skips any master whose CustomProperties already contain "done", and it writes that mark onto the master itself. So the mark stays in the document, and the comment says outright that a later run skips those masters too. That is fine for de-duplicating copies within one run. But a mark written by a previous run, or by the quantity commands, blocks the export completely. My fix is to clear "done" from every master among the part descendants before the loop starts. The mark then means only "exported in this run" and still stops a second copy of the same template from producing a second file. I could instead use an in-memory set of masters, but the property check is already there and clearing it keeps the behaviour in one place. I also need to update the comment that describes the persistence.

The test builds part a with a second component sharing its template, plus b and a copy b2 that carries "Occ"=True. It pre-marks all of them "done" the way a quantity command probably leaves them, then runs DXFAuto with OuvertureAutoDXF on. It should pin down that exactly a_2.dxf and b_1.5.dxf are written, so no file comes from b2 and a's shared copies give only one file. It should also check that a becomes SheetMetal, that the b DXF measures 0.2 by 0.1, and that only one document is opened for b_1.5.dxf.